In the auto-discovery credentials dialog, changing only the username and clicking OK wipes out the stored password. The dialog fills the password box with placeholder text rather than the real secret, and that placeholder gets saved as the password. Editing just the user should leave the existing password as it is.

When OK is clicked, the dialog sets AuthenticationSettings.AutoDiscoveryUser from txtBoxUsername and then always sets AutoDiscoveryPass from txtBoxPass.Text. The password box does not hold the real password. It holds dummy text, apparently kept in the `pass` field. So if the user only edits the username, that dummy text overwrites the stored secret. The fix is to assign AutoDiscoveryPass only when txtBoxPass.Text differs from `pass`. I am comparing against the same field used to fill the box, not adding a "dirty" flag on TextChanged, because this is the smaller change. One edge case follows: if someone deliberately types exactly the dummy value, it gets ignored. That seems acceptable.

In the existing test, after the empty-username refusal, I drive the properties dialog again and set only the username to CORP\collector. The stored AutoDiscoveryUser should then read CORP\collector, and the stored password should still decrypt to s3cret.